DecayActor ends a decay in two places. One is when the count reaches zero, and the other is when the last decay block callback is removed. Each place repeats the same teardown: clean up the explosive block, send the DecayActor_Decay_Finish notification, and return the object to the pool. The two copies can drift apart. Both paths should share a single finishing behaviour, with no change to what either one does.

Right now the finishing sequence is written out twice. It runs when count hits zero, and it runs again when decayBlockCallbackList becomes empty. Both copies check explosiveBlock and, if it is set, call aimingTile.CheckAndDestroyExplosiveBlock. They then build a userInfo dictionary holding "decayActor" → this, send Message.DecayActor_Decay_Finish through the NotificationCenter singleton, and call GameObjectPool.Destroy(gameObject). The only differences are the local variable name and one comment, which says the explosive block is removed only after the whole wave ends. The duplication means any future change to teardown, such as another notification key or extra cleanup, has to be made in both places. Forgetting one would make the two completion paths behave differently.

I'll move the sequence into one private method and call it from both branches, keeping the comment. A flag or a shared early-return would change the control flow. A plain extract-method keeps the order of operations exactly as it is now. The order matters: the explosive block is destroyed before the finish notification is sent, and the pool return comes last. No other code needs to change. A test should drive each path to completion and check three things: the notification fires once with the "decayActor" entry, the explosive block is destroyed when present, and the object goes back to the pool.